In the grid, any key pressed on one of the account cells opens the account search dialog, arrow keys and Tab included. That makes it impossible to move through the grid with the keyboard, because the dialog pops up instead. Navigation keys should move the selection and leave the dialog closed.

Right now dg1_KeyDown runs the account-picking logic for every key whenever an account cell is selected, the same way the double-click handler does. Pressing Up, Down, Left, Right or Tab to move around the grid therefore opens the search dialog. I want those five keys to return straight away, before the try block, so the grid's own navigation runs and the handler has no other side effects. I'm not listing a set of trigger keys instead, because typing into the cell is probably meant to start a search, so any other key should keep opening the dialog. This version skips the empty-grid case for navigation keys only. For every other key the missing row-count guard still throws on a null CurrentRow and the catch reports it. Home, End and PageUp/PageDown also still open the dialog, which may need a later look.

dg2_KeyDown in the other form has the same handler and needs the same early return so both behave alike. I'm updating both doc comments as well. A test should check that arrow keys and Tab on an account cell leave the dialog closed, and that a letter key still opens it.